The test files label their classes and section comments with job numbers, such as "Jobs 12–17", "// ---- 13. the pot ----" and "Job 10:". Those numbers come from an outside work list that means nothing to someone reading the tests, and they will go stale as the suites change. I want the summaries and section headers to describe only what each part covers, without the numbers, across the kitchen, restaurant and per-stage test files. Separately, the noodle test has an awkward inline assignment that should read plainly.

The kitchen test class's summary currently opens with "Jobs 12–17:". Each of its section dividers is numbered: noodles, the pot, skewers and roasting, rolling, wrapping, and blender. The restaurant tests use "job 1:" through "job 5:" plus "job 22:". The single-stage test classes (crab, gunkan, plating, nigiri, topping puzzle, cut food) start their summaries with "Job N:". The number only tells you the order of some tracking list. The descriptive text after it already says everything a reader needs. So I'll drop the prefix and keep the wording. I'll capitalise the first word where the summary now starts with it, as in "Three taps peel a crab…".

While I'm in the kitchen file, I'll fix NoodlesAreCutIntoEachContainer. It declares `GameObject[] bowls = null;` and then assigns the array inside the argument to `Noodles(...)`. That works, but it reads like a trick. I'll initialise `bowls` with the two bowl objects ("碗0" at 3,-3 and "碗1" at 5,-3) and then pass it to `Noodles`. The evaluation order stays the same: the bowls are created before `Noodles` runs, as they are now. The loop over `bowls.Length` sees the same two-element array. I'm deliberately leaving the helper signatures and other tests alone so the cleanup stays cosmetic.

Nothing else depends on these comments. No test asserts on them, and the xunit display names come from method names, not summaries. So no new test is needed. The existing suites should still compile and pass unchanged, and that is the check that matters for the noodle refactor. Before finishing, I should grep for any remaining "Job"/"job N" markers in the test project so none are missed.